The air device code in the AutoCAD spaces plugin produces a steady stream of compiler and analyzer warnings and is harder to read than it should be. The warnings come from redundant casts, null-conditional operators on values that are already known to be non-null, and exception variables that are caught but never used. The same kind of noise runs through the neighbouring shunt and connection-module code. I want this code to build cleanly and read plainly, with no change in behaviour. That includes the XML stored for each device, the attributes written to parts, and which systems are picked as heating or cooling.

Today the device-creation path casts more than it needs to. In the ClimateBeam branch, the cast of `productInstance` to `ClimateBeamInstance` is wrapped in an extra set of parentheses. In the same branch, `instance.HeatingSystem?.ID` sits inside a ternary that has already checked `instance.HeatingSystem != null`. The cooling half of that ternary is already written without the `?.`, so the heating half just needs to match it. The air terminal branch reads `((AirDeviceInstance)productInstance).AirFlow` even though it already takes FamilyId, Position and the other values from a local `instance`. Before I swap in `instance.AirFlow`, I need to confirm that local is that same cast of `productInstance`.

The serialization calls are the part that needs real care. The ClimateBeam, FlowDamper and FireDamper branches all cast `airDevice` down to its concrete type before calling `XmlSerializeUtils.SerializeObject`. The air terminal branch already calls it with `airDevice` as it is. Dropping the casts is harmless only if the serializer works from the object's runtime type. If it is generic and builds its `XmlSerializer` from `typeof(T)`, removing the cast changes T to the declared type of `airDevice`. That could break serialization or change the root element and the derived fields written. The uncast call in the terminal branch suggests it works from the runtime type, but I still need to read `SerializeObject` before I rely on that. The stored XML is read back later, so it must stay byte-for-byte the same.

In UpdateDevice, the temperature comparison is nested inside `if (system?.SystemTypeID == MagiDefines.EWA_SystemType.H_AND_C)`. That check can only be true when `system` is non-null, so the `?.` in `system?.Temp1 > system?.Temp2` does nothing. It only hides the fact that a lifted nullable comparison would quietly be false. The reading path near line 516 applies the same rule when it assigns HeatingSystem and CoolingSystem. I need to check that its enclosing code also guarantees a non-null `system` before I drop the operators there. It probably does, since it applies the same rule, but without the `?.` a null would now throw instead of falling through both branches. When Temp1 equals Temp2, nothing is written in either place, and that does not change.

The two empty `catch (Exception ex)` blocks declare a variable they never use. Changing them to `catch (Exception)` clears the warning and still swallows failures when reading optional attributes. I am deliberately not changing what those blocks do here, because that is a separate question from this cleanup.

The same kind of cleanup belongs in the other files I am touching. In the shunt code, a `new Shunt()` is created and then immediately overwritten by `DeserializeObject`. There are also redundant parentheses around `DeltaTMode.Sizing`, and a `epmProductId` copy that only duplicates `productId`. In the connection module, `shuntOutput` is pre-allocated before it is assigned inside the branch, and `e.Arguments` is cast to `object[]` even though indexing works directly. For that last one, I need to confirm `e.Arguments` is already typed so that `[0]` compiles to the same thing.

A test should show that nothing observable moves. It should serialize a ClimateBeam, a FlowDamper and a FireDamper and compare the XML with what the current code produces, including the root element and the subtype fields. It should also cover an H_AND_C system with Temp1 above, below and equal to Temp2, and check that heating power, cooling power or nothing is written, and that the right system is assigned when reading back.